Parsing a duration string with a leading day count fails when the day word's letter case differs from the expected form. Examples are "2 Day(s) …", "3 JOUR(S) …" or "1 tag(e) …". The language check accepts these, but extracting the count then breaks, probably with an exception, instead of reading the days. Durations come from several locales (English, French, German, Spanish, Portuguese) and from sources whose casing we don't control. The day word should be recognised in any casing, the count read correctly, and the rest of the text left intact for later parsing.

Each branch tests a regex (r1 to r5) against `time.ToLower()`. So the decision that a day marker is present is made on lowercased text. The extraction that follows works on the original `time`. It calls `IndexOf` with a fixed literal: "day(s)", "jour(s)", "Tag(e)", "día(s)" or "Dia(s)". That overload compares with case. When the input's casing differs from the literal, `IndexOf` returns -1. `Substring(0, -1)` then throws instead of producing the day count. The German and Portuguese literals start with a capital. If r3 and r5 match lowercase text, as they probably do since they see lowercased input, then even a plain "2 tag(e)" passes the check and fails the extraction.

I want the search to ignore case, so I'm passing `StringComparison.OrdinalIgnoreCase` to every `IndexOf` call in these branches, both the one for the prefix and the one for the remainder.

One alternative is to lowercase `time` before slicing. That would change the casing of the leftover text that later parsing receives, which I'd rather not touch. Another is to compute the index on the lowercased copy and slice the original. That relies on `ToLower` never changing the string's length, which is culture-dependent. Ordinal ignore-case keeps the original string and indexes into it directly. It also drops the current-culture comparison the plain overload uses.

The literal's `.Length` is still right to add, because an ordinal case-insensitive match covers the same number of characters as the literal. For "día(s)", an uppercase "DÍA(S)" matches under OrdinalIgnoreCase. A decomposed accent (í written as i plus a combining mark) would not match ordinally, but the regex check may also treat it differently; that is worth a look. `int.Parse(sdays)` is unchanged.

Tests should cover each language with mixed and upper casing, such as "3 Day(s) …", "3 DAY(S) …", "2 tag(e) …", "1 JOUR(S) …", "5 DÍA(S) …" and "4 dia(s) …". Each should yield the right `_days`, and the remainder should have the original text after the marker, trimmed. Inputs in the exact literal casing should still parse as before.